A notch placed where one beam meets another currently does nothing. The notched member is never registered as cut, it is not linked to either frame, and it yields no cut shape or solid. So nothing is actually removed from the model, even though the object exists and reports itself visible. The edge and depth offsets are plain settable numbers that nothing fills in. I want the notch to cut the main frame to the profile of the cutting member's section for wide-flange and channel sections. The offsets should report the real notch dimensions, and the connection should be wired to both frames like other cuts.

Today every meaningful member of NotchCut is an empty shell. AddCutToConnectedElements, CreateInner and UpdateInner have empty bodies. GetSolidCutShape, create_I_cut and create_C_cut all return null. GetCutSolid and GetCutBrepSolid return empty arrays, and CalculateContitionalVisibleinner returns true unconditionally. KenarOfset and DuseyOfset are auto-properties that stay at 0 unless someone assigns them. A notch therefore appears in the model, always visible, while the frame it should trim is left whole and never learns it has a cut.

The fix is to give the notch real geometry taken from the cutting frame's section. GetSolidCutShape should switch on frame_cutting.Section. A WideFlangeSection goes to create_I_cut, a ChannelSection goes to create_C_cut, and anything else stays null. Both builders fill in the offsets as they work. For the I section, kenarofset is (b − tw)/2 and duseyofset is tf + r1. For the channel, kenarofset is b − tw and duseyofset is also tf + r1. Each builder then hands a closed outline in the section's local (axis2, axis3) plane to one shared helper. The I outline has twelve points tracing both flanges and the web. The channel outline has eight points, with the web on one side at −b/2 + tw. The helper turns that outline into a prism along axis1.

Because the offsets are now computed, I will back them with private fields and make the setters throw "Read Only". That keeps a caller from writing a value that contradicts the geometry. Anyone who currently assigns these properties needs a look. The frames and dock also move to explicit backing fields, which changes nothing for callers.

Placing the prism is the delicate part. I take whichever of frame_main's DrawStart and DrawEnd is closer to the cutting frame's axis, using DistanceToAxis. I then project that point onto the cutting axis along axis1 to get the joint. The prism length is the sum of the main section's bound width and height, which comfortably exceeds the member's cross-section. I centre the prism on the joint by starting it half a length back along axis1. Only DirectionX gets normalised before use. Y and Z are passed straight from the frame, so I am probably relying on them already being unit vectors, and that is worth confirming.

Wiring follows the other cuts. CreateInner calls CutFrame(frame_cutting, frame_main), with the cutting frame first. That order probably matches how SolidCutMultiFrames passes its other frames before the main one, but it still needs a check against CutFrame's signature. CreateInner then adds both frames as connected elements and calls AddCutToConnectedElements, which now does frame_main?.AddCut(this). The internal parameterless constructor still leaves both frames null, so CreateInner would fail unless the properties are set first, and I will document that. GetCutSolid returns the shape's solid, or an empty array when the section is unsupported. The visibility check now defers to the base class instead of forcing true. CreateCopy still returns null, and GetCutBrepSolid now returns null instead of an empty array. Callers that iterate the brep array need a look.

Tests should build a WF cutting frame against a main frame and pin down several things. After CreateInner the main frame holds the cut. KenarOfset equals (b − tw)/2 and DuseyOfset equals tf + r1, and assigning either property throws. The shape has twelve outline points and extends bound width plus height along axis1, centred on the projected joint whichever end of the main frame is nearer. A channel should give eight points and a kenar offset of b − tw. Any other section should give an empty GetCutSolid.